The Ultimate Gloom level's GetZombieTypes appends its extra zombie types straight onto the shared default adventure zombie list. Each call adds them again, and every other level using that default list picks them up too. Each call should return the defaults plus these types exactly once, with the shared list left unchanged.

Right now UltimateGloomStrategy.GetZombieTypes assigns SlotDefines.defaultAdvantureZombies to a local and calls Add on it, starting with ZombieWicker, Zoe and Zequin. That local is the same list object, so the shared default grows on every call. Repeated calls pile up duplicates, and any other strategy or code that reads the default list probably sees the gloom-only types as well. The fix is to build a fresh Il2Cpp List from the default list's contents and add to that.

Since this is an Il2Cpp list, I use the constructor that takes an Il2Cpp IEnumerable<ZombieType>, which needs the Cast to that interface. A managed LINQ copy would not produce the right list type. The default list itself is never touched.

A test should call GetZombieTypes twice. Both results should have the same length, equal to the default count plus the added types. defaultAdvantureZombies should keep its original length.